In the reward window, a reward whose upgrade cost is missing (a maxAmount of 0) should show "MAX" on its bar. Instead, a moment after it appears, the text changes to a count. The label should stay "MAX" so the player sees the card is maxed.

When a reward is shown, the window sets barText to the old amount. It then starts a DOTween.To tween that counts up and rewrites barText.text as "x/max" on every update. In the branch where maxAmount is 0, it writes "MAX" and fills the bar. The tween is never stopped, though. Its setter keeps running after "MAX" is written and overwrites the label with a count. So the label flashes MAX and then shows a count again.

The simplest fix is to keep a handle to the count tween and kill it in the MAX branch before writing "MAX". One alternative is to skip creating the tween when there is no cost, but the tween is built before that branch is decided. Another is to make the setter check for MAX, but that mixes the two cases together. A test should let frames pass after ShowNextReward and then assert that barText still reads "MAX".